The employee list in this form shows employees from every branch, including branches the logged-in user has no permission for. This happens whenever "All Branch" is selected, and also in the list that loads alongside the Branch_Per setting. The list should only ever offer employees from the user's permitted branches. "All Branch" should mean all of those branches, not every branch in the database. This matters because users can otherwise pick and report on staff outside their access.

Each employee query builds its WHERE clause from fixed conditions on active and ReginDate, then appends qry1 through qry4. When "All Branch" is chosen, qry2 is set to an empty string, so nothing limits the branch. The comment there says so outright: employees of every branch can appear. The same base WHERE appears in three places. One is the SQL Server load right after Database.Branch_Per is set. The other two are the MS ACCESS and SQL Server branches of the later refresh. So all three leak employees from branches the user cannot access.

I want the permitted-branch limit in the fixed part of the WHERE, as branchid in(...) built from qryBranch, and not folded into qry2. qry2 belongs to the "Few Branch" radio choice and is blanked for "All Branch". Tying the permission limit to it would make the limit depend on which radio is checked. With the limit in the base clause, "Few Branch" still narrows further through qry2, and "All Branch" covers the permitted set. I'll also reword the comment by the blank qry2 so it no longer claims every branch appears. The Access and SQL Server texts need the same clause so they behave alike.

I still need to check where qryBranch is built and that it is in scope and filled before each of these queries runs. If it can be empty, the SQL becomes "in()", which fails on both databases, so I need a fallback value. A test should use a user limited to some branches, select "All Branch", and confirm only those employees are listed. It should confirm "Few Branch" still narrows within them, and cover both the MS ACCESS and SQL Server paths.